In the DP master business layer, several methods do nothing with the database. Inactivating a client's beneficiary mapping never runs, so its result code is always the default. The two client DP detail lookups return no dataset. The default-DP check looks only at the first row. Inactivation should report success or failure, the lookups should return data, and the check should consider every row, so that screens and tests show real data.

Today the inactivation method creates the `Database` from `strWAConnection` and then reads `response.ResponseCode` without setting it. The comment says as much: the parameters go unused and no call happens. So the 300 / 200 / other split that leads to WA8, WA9 or WA10 always rests on the default value. I'll call `stp_InactiveDPClientBeneficiaryId` through `ExecuteScalar` with `strClientBenefId`, `strEnteredBy` and `intExchange`, and convert the scalar to int. The existing branching can then read a real code.

The two detail getters have the same gap. They build the connection but never fill `ResponseDataset`, so their null checks always take the empty path. Each gets an `ExecuteDataSet` call, to `stp_GetClientDPDetails` and `stp_GetClientDefaultDPDetails`. In the default-DP loop, the index is `i`, yet the body reads `dt.Rows[0]` each time, so only the first row's "Return" column counts. Indexing by `i` makes any row with -1 set `IsDefaultDP` false. The procedures' parameter order and return shapes probably need checking against their definitions. A test should map several beneficiaries and inactivate one, expecting a status that matches the procedure's code. It should also cover a default-DP check where -1 shows up in a later row rather than the first.